Closing one of the docked resource panels (DB properties, file properties, folder, multimedia, resource view, search) and reopening it from its menu toggle does not work properly. The panel comes back in a broken state. Either it stays hidden while the menu shows the opposite state, or it shows up but is no longer wired to the other panels. For example, a reopened DB property panel no longer shows the record of the file selected in the resource view. Reopening a closed panel should show it, check its menu item, and leave it working with the other panels as it did before it was closed.

When a panel has been closed by the user it is disposed, so the menu handler checks IsDisposed and builds a fresh instance, for example a new ResourceManageSystem.DBProperty. That is all it does. The panels keep references to each other: ResourceView holds DBProperty, FileProperty and MultiMedia, while DBProperty and Folder hold a View and Search holds a Viewer. Those references still point at the disposed objects, so the new panel is cut off. The menu item's Checked flag also still carries its state from before the close, probably true. UpdateUI flips Checked before the branch that decides whether to show or hide, so a stale true becomes false and the freshly created panel is hidden instead of shown.

The fix goes in each IsDisposed branch. After constructing the new panel, I set both directions of its links: ResourceView.DBProperty plus DBProperty.View, ResourceView.FileProperty, Folder.View, ResourceView.MultiMedia and Search.Viewer. Then I set the item's Checked to false so the flip turns it on. ResourceView is the hub, so recreating it means pointing every other panel back at it, and setting its own fields to the existing panels. I could instead hook the panels' close event and reset Checked there. But rebuilding at the point of creation keeps everything in the one place where a new instance appears. It also covers any close path, whether or not an event fires. The initial wiring is probably done in the form's setup code, and it is worth checking that these assignments match it so nothing is left out.

A test should close the DB property pane, pump messages, and click DBPropertyItem. It should then check that the item is checked and the new pane is visible. Finally it should select a recorded file in the resource view and assert that the DB pane shows that file's resource name. That proves the View and DBProperty links were restored.